The `UInt32` overload of `GetObject<T>` names its handle parameter `obj2`. That is misleading next to the `out T obj` parameter, and it hides that the value is a handle. Give it a clear name so callers and readers see what it is, with no change in behavior.

The overload takes `out T obj` and a `UInt32` called `obj2`. That second value is really a handle. It is compared to the `UInt32.MaxValue` detached sentinel, passed to `GetObjectType` to find the concrete wrapper type, and finally stored in `obj.m_Handle`. The name `obj2` suggests a second object, which makes the method harder to follow. The comments already speak of "the handle". The overload just above forwards a `handle2` to `BaseClass.GetObject<T>`, which probably reaches this method. So `handle` fits the existing wording.

I only rename the parameter and its three uses. The early return on the sentinel, the invalid-handle path when `baseType` is null, and the late assignment of `m_Handle` all stay as they are. C# allows named arguments, so any caller writing `obj2:` would break. I still need to search the project for such calls. Existing tests should pass unchanged, and no new test is needed for a pure rename.